Several methods in this form use local names that say nothing about what they hold. The two character tables in the full-width/half-width converter are called `cortr1` and `cortr2`. Every vehicle lookup result, and the object built from the text boxes, is called `ua`. A reader has to trace each one back to its use to learn what it is. I want these locals to carry names that say what they contain, so the converter and the vehicle edit and list code read plainly. Behaviour, messages and results must stay exactly as they are.

`toDBC` holds two parallel string tables. The first is the full-width and Chinese punctuation forms. The second is the half-width ASCII character at the same index. The method looks up the incoming char in the first table with `IndexOf` and returns the char at that index in the second, or the input unchanged when the index is -1. Nothing in `cortr1` or `cortr2` tells a reader which table is which, or which direction the mapping runs. Naming them `fullWidth` and `halfWidth` makes the lookup read as what it is. I leave the string literals alone, character for character, because the mapping depends entirely on their positions lining up.

The other vague name is `ua`, which appears in many places. In the two grid edit handlers it is the result of `findTVehicleInfoTempList("id = " + id)`. In `loadBaopanFileLogCar`/`loadBaopanFileLogShip` it is the result of `baopanFileLogMingxi`. In the car and ship update paths it is the result of the duplicate check on `carNum` or `shipName`. In every one of these it is a `List<TVehicleInfoTemp>`, so `list` fits. In `getCarFromTextBox`, though, `ua` is a single `TVehicleInfoTemp` filled from the text boxes and returned. Calling that `list` would mislead. I name it `tvi`, after the type.

I could choose more specific names for each list, such as one for the id lookup and another for the duplicate check. Each of these locals lives in a short block and is used only one to three times right after it is assigned, so a plain `list` is enough and keeps the handlers uniform. For the same reason I stop at renaming. I do not restructure `toDBC` into a dictionary or reshape the handlers, since any of that would change more than readability. This looks like part of a wider clean-up of opaque locals, and similar renames are going into other forms alongside it. Those stay independent of this file.

The edge cases are all about scope. Each of the renamed `ua` variables is declared inside its own handler or block. I still need to confirm that no enclosing scope in those methods already declares a `list` or `tvi`, because C# rejects a local that shadows another local in an enclosing block. `list` is not a reserved word, so it compiles as an identifier. Every use inside each block has to move with its declaration: `Count`, the `[0]` index, `.Id`, and the calls to `loadCarToTextBox`, `loadShipToTextBox`, `loadCarList` and `loadShipList`. A single missed use would fail to compile rather than silently change behaviour.

None of this touches other files. The names are all locals, so no caller, designer file or signature refers to them. The public `toDBC` keeps its name and signature. The query strings, the quote escaping in the duplicate checks, and the message box texts all stay as they are.

Since no behaviour changes, any test only needs to confirm that outputs match what the code produced before. For `toDBC`, check that a few full-width letters and digits map to their ASCII counterparts, that a full-width punctuation mark maps to the matching ASCII one, and that a character in neither table comes back unchanged. For `getCarFromTextBox`, with the form fields filled in, check that the returned object carries the same trimmed values, the parsed numbers with empty fields read as 0, and the formatted gain date. It should also carry the `01`/`02` use nature, and the existing `vehicleId` whenever that is non-zero.